Several classes in the utility code declare their own Windows native functions (the private profile read/write calls and the user locale lookup), and the paths they build (the INI file name and the per-language picture folders) use hard-coded backslashes. This scatters platform-specific declarations across the code and produces paths that only Windows reads correctly. We want these paths built with forward slashes and the duplicated native declarations gone from these classes, so the path handling is not tied to Windows. The INI file and images must still resolve to the same files as today.

Right now `TMemIniFile` declares `WritePrivateProfileString`, `GetPrivateProfileString` and `GetPrivateProfileInt` as private `DllImport` functions against KERNEL32.DLL. `TUserLanguage` declares `GetUserDefaultLCID` as a private `Declare` function against KERNEL32. `GetFileName` joins the chosen folder and `<exe name>.ini` with a backslash. `ImageDir` combines the startup `picture` folder with `"ja\"`, `"en\"` or `"cn\"`, falling back to `en` for `ultNone` or any other value. Other classes repeat the same pattern with their own private declarations, for example `SetWindowTheme` and `SendMessage`.

There are two problems. First, every class carries its own copy of the native signatures, so there is no single place to see or replace the platform dependency. Second, a backslash is only a separator on Windows. Elsewhere, `"dir\App.ini"` is one file name rather than a path. Forward slashes work on Windows too, so switching the literal separator keeps current behaviour and removes the Windows-only assumption. I considered moving everything to `Path.Combine` without literal separators. But `ImageDir` and `GetCustomFactor` promise a trailing separator so callers can append a file name directly, and `Block` depends on that with `ImageDir() + "picture/" + ...`. Keeping the literal trailing slash is the least disruptive choice. I also update the comments that say "backslash" so they stay accurate.

Deleting the private declarations from `TMemIniFile` and `TUserLanguage` only compiles if the existing calls to those names still resolve. In another class, `FrameChoiceFactor`, the theme call is being qualified as `UxTheme.SetWindowTheme`. So the profile and LCID calls here probably rely on a shared declaration module as well. I still need to check that the unqualified calls in `ReadInteger`, the write methods and `Load` bind to it with the same signatures. In particular, `GetPrivateProfileString` currently uses `CharSet.Auto` while the write function uses the default charset, and that difference must be kept. I am also dropping "Windows" from the `TMemIniFile` summary, since the class no longer declares KERNEL32 itself.

On edge cases: if `Dir` already ends in a separator, `GetFileName` produces a doubled separator. That was already true with the backslash, and both Windows and Unix-style path handling tolerate it. `Path.Combine` keeps the trailing `/` on the language segment, so `ImageDir` still ends in a separator. Every caller that appended `"\"` or `"picture\\"` to these results needs the same forward-slash treatment. `Block`'s motor images are an example, and I need to search for any others. `Image.FromFile` throws when a file is missing, so a wrong separator would fail loudly rather than quietly.

A test should check three things. `GetFileName` for a given folder returns that folder, a forward slash, and the executable's base name with `.ini`. `ImageDir` ends with `ja/`, `en/` or `cn/` for each language and with `en/` for `ultNone`. An INI value written through `TMemIniFile` reads back unchanged, which confirms the profile calls are still wired up.